The player entity's animation setup and its death-prompt check use bare integers (0 through 6) for animation slots. The mapping is only partly explained by a comment that talks about "slot 5" and "slot 6." The same table is repeated in the configuration path and in the network-read path, and the respawn and death-frame checks also use raw numbers. Readers have to guess which number means stand, walk, attack, cast, flinch, dying or dead. A mismatch between the two tables would go unnoticed. The code should refer to these animations by meaning, with behaviour exactly as it is today.

The player class fills seven animation areas in two places: once during configuration and once when reading its state from a packet. Each uses a 10-column block of the sheet chosen by `_appearanceID * 10`. Slot 0 is a single frame at row 0, and slot 1 is ten frames of row 0. Slots 2 and 3 are ten frames of rows 1 and 2. Slot 5 is nine frames of row 3, slot 6 is the tenth frame of row 3, and slot 4 is the first frame of row 3. Elsewhere, the death handling opens the prompt only when `CurrentAnimation == 6`, and respawn calls `SetAnimation(0, 1, AnimationType.LoopOneWay)`. None of these numbers explains itself. The comment in the packet path even says the two tables "must match," which is exactly the kind of promise that magic numbers make easy to break.

The project already has names for these slots in `EntityAnimationKeys`: Stand, Walk, Attack, Cast, Flinch, Dying and Dead. From the rectangles, I read the slots this way. 0 is standing, a single frame of the walk row, and 1 is walking. 2 is attack and 3 is cast. 5 is the dying sequence and 6 is the dead frame. 4 is flinch, reusing the first death frame. Before I substitute, I still need to check that the enum's underlying values really are 0 through 6 in that order. The casts only keep behaviour identical if Stand=0, Walk=1, Attack=2, Cast=3, Flinch=4, Dying=5 and Dead=6. If any value differs, the sheet mapping would silently shift, so I will confirm the enum declaration first.

I am casting with `(int)` at each call rather than adding enum overloads of `SetAnimationArea` and `SetAnimation`. Overloads would touch the base entity type and every other caller. This class is the only thing I am tidying, and the casts keep the signatures untouched. I am also leaving the duplicated table where it is. Folding it into a shared helper would be a reasonable follow-up, but here I want a pure renaming with no structural movement. Keeping the two blocks textually parallel makes it easy to eyeball that they still match.

The comments need updating along with the code. The sheet-layout comment should say that Dying plays nine frames of row 3 and Dead holds the tenth frame. The death-handling comment should call it the Dead animation instead of "slot 6." The comparison in the death check becomes `CurrentAnimation == (int)EntityAnimationKeys.Dead`. The rest of that condition stays as is: whether the popup has been shown since death, plus the A, B, X and other button presses. Respawn switches to `EntityAnimationKeys.Stand` and keeps its speed and loop type.

There are a few edge cases to keep in mind. The Flinch and Dying areas share the first cell of row 3, and that overlap must survive unchanged. The order of the `SetAnimationArea` calls is preserved, with the Flinch entry still last, in case registration order matters anywhere. The packet path must end up with the same keys as the configuration path, or remote players would animate differently from the local one.

A test should pin the resulting areas. Construct a player with a known appearance ID, say 2 as the comment describes, and assert the rectangle for each enum key. For example, Dead should be at column 29, row 3, with size 1×1, and Dying at column 20, row 3, with width 9. Run this for both the configured path and the packet-read path. A second check should confirm that a dead player whose current animation is the Dead key triggers the prompt exactly once without input.